Tidy up the WebRTC peer connection wrapper in the BrariRia.Net.WebRTC namespace. Behaviour should stay exactly the same, but readers are tripped up by several things. The doc comment on the SCTP transport state property misspells the protocol as "STCP". The helper that wires up data channel events takes its channel by reference for no reason, which suggests it may replace the caller's field. Several event lambdas use meaningless parameter names such as obj, arg1, arg2 and arg3, so the log statements are hard to follow. The aim is clearer, more honest code and nothing else.

Right now SetDataChannelDelegate takes its RTCDataChannel as a ref parameter. The body only subscribes onopen, onclose, onmessage and onerror handlers on dc. As far as I can tell it never assigns dc. The callers pass ref _signalDataChannel and ref _requestDataChannel. The ondatachannel handler even passes ref to its own lambda parameter. That ref tells a reader the method might swap the field, and it forces every argument to be an assignable variable. RTCDataChannel is a reference type, so subscribing events through a plain parameter reaches the same object. Dropping ref therefore changes nothing at runtime, as long as the body truly never writes dc. Before I make the change I need to confirm that for the middle of the method too.

In CreateRequestDataChannel, the code copies _requestDataChannel into a local before subscribing onopen to SendPendingMessages. That copy is already by value and doesn't depend on the ref, so it stays as it is. Removing ref only touches the three call sites and the signature. I would rather keep the helper as a method than fold it into each caller, because the signal/non-signal split and the captured label are shared by all three uses.

The lambda renames in the ICE and RTP wiring are cosmetic. OnControlDataReceived and OnRTPDataReceived each pass three arguments. Only the second is used, for its Address and Port, so it is an endpoint, and I'll call it remoteEndPoint. For the other two I'll use localPort and packet, which is probably the delegate's order; I should check the RTPChannel signature so the names don't mislead. The onerror lambda parameter becomes error. Its use in string concatenation stays the same, so the log text doesn't change.

The comment fix is just "STCP" to "SCTP" on the SctpTransportState summary. The Chinese word after it stays. Since nothing else in the project changes alongside this, I should look for any other caller of SetDataChannelDelegate that passes ref, though the method is private. Renaming lambda parameters can't break callers. The one real risk is a parameter name clashing with an outer local in the enclosing method, and the compiler would flag that.

There is no new behaviour for a test to lock in. What existing tests, or a quick manual run, should confirm is that events still fire. Remote channels must still route payloads to OnDataChannelMessage. The signalling channel must still be handled as signalling. The request channel's pending messages must still flush on open. Log lines for control and RTP data should still show the remote address and port.